The project stops compiling once something inside it, or a referenced assembly, brings in a namespace or type called `Infragistics` (or `ILocalizable`) that the compiler finds before the real one. References such as `Infragistics.Win.UltraWinGrid.UltraGrid` in the control-list type checks, and the same kind of references in the properties grid code, then resolve to the wrong place or become ambiguous. The code should name the third-party UI library and our own localization interface exactly, so it builds no matter what nearby namespaces exist.

Right now `XControlList` maps each child control to a wrapper, or skips it, by testing `c.GetType = GetType(...)`. The Infragistics types in those tests are written as partial paths: `Infragistics.Win.UltraWinEditors.UltraTrackBar`, `Infragistics.Win.UltraWinGrid.UltraGrid` and `Infragistics.Win.UltraWinTabControl.UltraTabPageControl`. VB resolves a partial path from the inside out. If an `Infragistics` namespace shows up anywhere under the project's root namespace, the compiler binds to it first, and these references break or point at the wrong type. The localization loop has the same weakness. It uses the bare name `ILocalizable`, which can clash with another interface of that name that is imported.

The fix is to spell out exactly where each name comes from, without adding aliases or changing imports. Every Infragistics reference gets a `Global.` prefix, so it always binds to the library's real root namespace. `ILocalizable` is written as `XControls.ILocalizable`, which matches where the X-wrappers probably live. That `XControls` path still needs checking against the project's root namespace. An import alias would also work, but the partial-class files already write full Infragistics paths inline, so a `Global.` prefix in each place changes the least and matches that style. Nothing about behaviour changes. The type tests, the wrapper construction and the `ToLowerInvariant` language passed to `Localize` all stay the same.

The `PropertiesGrid` partial files have the same partial-path references: event-arg types, `ValueListItem`, `ControlContainerEditor`, `UIElement`, and enums like `SpinButtonItem` and `CellClickAction`. They all need the same `Global.` prefix. There is no runtime behaviour to test. What matters is that the project compiles with a conflicting `Infragistics` namespace present, and that trackbars, tab pages and grids are still sorted into the same wrappers or skipped as before.